The socket client code is hard to read because of opaque names. The main message ID is called `type1`, callback flags are called `s`, and a timer is called `Invoke`. Renaming these to say what they mean, with no change in behaviour, would make the send path and callbacks easier to follow and maintain.

In ServerClass, `SendXtMessage` takes a string parameter `type1` and parses it to pass as the first integer to `SendMessageEX`, with 0 as the second. The packaging routine `PackageMyMessage` writes those two ints after the length as `type1` and `type2`, which are really the main and assistant IDs. I'm renaming them `mainID` and `assistantID` so the header layout reads correctly at the call sites. Alongside that, `SocketConnect` wraps `m_CallConnect` in an explicit `new messageDistribute.Connect_CallBack(...)`. Passing the method group directly yields the same delegate and is less noisy.

Because C# parameter names can be used by callers as named arguments, I should check that no caller passes `type1:` to `SendXtMessage`. The renames elsewhere have the same risk: the `s` → `success` callback parameters and the `GlobalClass.ServerInfo.Invoke` field → `SendTimeoutTimer`. Every reference to that field has to be updated. Behaviour should stay identical, and an existing send/connect round trip is probably the right regression check.